The UI scripts are cluttered with casts that do nothing. They are written as `as GameObject` on the result of `GameObject.FindWithTag`, and `as Texture` on elements read from `textures`, in UIButton, UIScroller, UIEditableText and probably other scripts. This is noise that makes the code look as if a real type conversion were happening. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

`GameObject.FindWithTag` already returns a `GameObject`, so wrapping it in `as GameObject` before reading `.camera` adds nothing. The same call appears in `UIButton.HandleInput`, in `UIScroller` where `uiCamera` is set, and in `UIEditableText.Awake`. In UIButton, `renderer.material.mainTexture` is given `textures[0]`, `textures[1]` or `textures[2]` with an `as Texture` cast. That only does nothing if `textures` is an array of `Texture` or a subtype such as `Texture2D`. I still need to check the field declaration to be sure. If it were typed as `Object[]`, dropping the cast would break compilation.

Behaviour stays the same. An `as` cast to the static type never turns a value into null, so a missing UICamera tag still fails on `.camera` just as it does today. I'm not adding a null check, because that would be a behaviour change beyond this cleanup. The existing guards on `textures.Length` and `renderer` stay. Other scripts probably use the same pattern and should get the same treatment. The real test is that the project compiles and the buttons still switch textures as before.